The database tool has three defects. First, a newly created tool leaves DataSourceNamePrefix unset, while its other string settings start empty, so export and save code that treats the value as a string can meet Nothing. Second, the PHP language file it writes for the web map's attribute table uses UTF-8 with a byte order mark, and the BOM can be sent as output before the PHP opening tag. Third, that file puts the "sort descending" text into $txt_SortAscending, so the ascending label is wrong in every language. All three should be fixed so exported maps show the right labels and load cleanly.

The constructor of DatabaseTool sets UserName, Password, DataSourceName, Options, SQLiteSource and BrowserUrl to String.Empty. Its own summary says this is so the Replace and IsNullOrEmpty calls during export and save never see Nothing. It then admits that DataSourceNamePrefix is the exception. I see no reason for the exception; it is a gap. I'll initialise the prefix the same way and drop that sentence from the summary. The alternative is to guard each use of the prefix against Nothing, but that spreads checks around the code, and the constructor already exists for exactly this purpose.

The language-file writer returns early if the file already exists. Otherwise it opens a StreamWriter with IOHelpers.GetEncoding(EncodingEnum.EncodingUTf8) and writes "<?php" first. If that encoding includes a BOM, those bytes come before the opening tag, and PHP would probably emit them as output. I'll switch to EncodingEnum.EncodingUTF8WithoutBOM. The non-ASCII characters in translated labels still need UTF-8, so a plain ASCII encoding won't do. I still need to check that GetEncoding actually handles that enum value.

The third defect is a copy-paste slip. The $txt_SortAscending line looks up "AttributeTable/SortDescending". It should look up "AttributeTable/SortAscending", and that key should exist in the language resources, which I still need to confirm. Because of the early exit, a file written by an earlier export keeps the wrong text until someone deletes it.

A test should export with the database tool active and check three things:
- the language file's first bytes are "<?php" with no BOM;
- $txt_SortAscending holds the ascending text;
- a new DatabaseTool has DataSourceNamePrefix equal to String.Empty.